Callers of the curve animation component pick the start point of an animation by passing a bare integer. Appear/leave pairs and panels that slide back and forth should name their point instead. The int-based calls that exist today must keep working.

Right now MoveCurveAnimation only exposes StartAnimation taking an int index into its point list, plus an optional end callback. Along with StartAnimation, the component turns itself on so Update runs only while animating. Callers such as FriendProfile cast some other enum to int to choose the point, which hides what index 0 and index 1 actually mean. I want two named index sets inside the class. MoveProcessType has Appear = 0 and End, for objects that come in at point 0 and leave at point 1. DIRECTION has FORWARD = 0 and BACKWARD, for panels that slide between two points.

I will not add a separate code path for DIRECTION. I am adding one StartAnimation overload that takes a DIRECTION and just forwards (int)in_direction to the existing method, so there is a single code path. For MoveProcessType, callers keep casting to int. FriendProfile is updated to cast MoveProcessType.Appear and End instead of the old display-state names. Both enums start at 0, so their values line up with the point-list order.

A test should pin that FORWARD and BACKWARD start at the same points as 0 and 1. It should also check that the end callback still fires once the animation finishes.